Duplicate detection for incoming PMU packets misses real repeats. A second packet with the same message counter is flagged as a duplicate only when the stored entry carries a config-changed, config-changed-pending, unsynchronized or PMU-error flag. Ordinary data packets that repeat pass through unmarked. Any counter whose earlier entry holds packet data should count as repeated. Entries created only because of a request should still be overwritten silently.

Right now FlagIfDuplicate looks up the previous status for the message counter. It returns early unless that status has one of four specific bits set: HasCfgChangedFlag, HasCfgChangedPendingFlag, UnsynchronizedFlag or PmuErrorFlag. A normal, healthy data packet probably sets none of these, so a repeat of it is never compared or marked. The mask is the wrong test. What actually separates "earlier packet arrived" from "slot exists only because we asked for it" is whether the status is empty.

I'll change the guard so it returns early only when prevInfo is null or its status equals PacketStatus.None. I'll also update the comment. I should check that request-only entries really are stored with None and not with some request bit. If they carry a bit, this test would start flagging them. The frame-count override logic after the guard stays as it is. Tests should cover three cases: a plain data packet repeated once is flagged, a request-only entry is overwritten silently, and a repeat with more frames replaces the stored one.